Before each file upload, the progress display flashes a separate "uploading file N of M" message alongside the transfer progress. That message is noise and should go. The display should show only the file's transfer progress. Per-file log entries and the uploads themselves stay as they are.

Right now the upload loop indexes through `files`. For each one it calls `progressManager.Display` with the localized "msgUploadingFile" string (index plus one and the total), logs the file name, and posts a `MultipartFormDataContent` wrapping a `FileProgressContent` that gets the same `progressManager`. Since that content object is handed the progress manager, it probably reports its own progress while streaming. The counter message just sits ahead of that and is likely overwritten almost at once. I'll drop the `Display` call and keep the `Logger.Log` entry for each file.

With the index no longer needed for the message, a plain `foreach` over `files` is clearer than indexing with `files[i]` three times. Behaviour for an empty list is unchanged, since nothing is uploaded either way. The "msgUploadingFile" resource may now be unused, so I need to check other callers before deciding whether to remove it. A test should confirm that each file is still posted under the "file" field with its own file name, still logged, and that no per-file counter message reaches `progressManager`.